The shape-property and frame-keyword handling in the text layout reader is cluttered with single-use local variables. A value is parsed or read, stored in a throwaway local such as behindText, behindDocument or textLeft, and then used once on the next line. The line-width handling even assigns the same variable twice in a row. The matching CSS border parsing has the same pattern. I want these spots tidied so that each value is used where it is produced, with behaviour exactly as it is today.

Right now the shpfblwtxt keyword handler copies cursor.Parameter into behindText just to pass it to IsSet. The fBehindDocument-style branch does the same with behindDocument from ParseInt( text ). The dxTextLeft branch parses into textLeft and then converts it with EmuToTwips. The line-width branch parses into lineWidth and then overwrites lineWidth with its EmuToTwips value. Apart from lineWidth, none of these locals is read anywhere else in its branch, so they only add noise. I'll inline each expression at its single use. For lineWidth, the variable stays, because it is later assigned to LayoutState.Shapes[ shapeIndex ].LineWidth, but it now gets the converted value in a single assignment.

Order of evaluation is the only thing I need to check. In both option-bit branches, ClearBits runs before the IsSet test. ParseInt( text ) and cursor.Parameter probably don't depend on Frame.Options, so moving them after ClearBits shouldn't change the result. ParseInt now runs after ClearBits rather than before it. That only matters if it has side effects, which seems unlikely but is worth a quick look. The comment about hasTextLeft stopping shptxt's default of 80 stays in place next to the TextLeft assignment.

The CSS border code in the other parser has the same habit with border, borderTop, borderBottom and the rest, plus styleValue before the Split. I'll tidy those the same way so the two parsers read alike. That one keeps its comment about single-space splitting too. No new tests are needed for behaviour. Existing tests should still pass, and it would help to have one that pins down the behind-text bit being cleared and then set, and one for the twips conversion of dxTextLeft and the line width.